Pasting non-numeric text such as "12x" into the eye diagram dialog's iteration count box makes the dialog fail on a conversion error. It should instead be treated like an empty count: show the "enter a value" error and refuse to run. The dialog must not fail over a simple bad paste.

Today txtBoxIterationCount_TextChanged maps an empty box to the -1 sentinel that IsIterationCountEmpty checks. Any other text goes to Convert.ToInt32, so pasted text that is not a number throws inside the handler. Typing is probably filtered elsewhere, but a paste gets past that. I parse with int.TryParse and fall back to -1 on failure. That sends bad text down the same path as an empty box, so the existing error provider message and the refusal logic apply without new branches. Nothing there needs a second check. I also set the iterationCount field to -1 by default, so a fresh config already reads as "no count entered" before any text event fires.

For the test, I turn the existing no-port-ticked refusal test into a theory. One case unticks checkBoxPort0. The other sets txtBoxIterationCount to "12x" through the dialog's TextBox. Both cases must end in the same refusal: the eye scope form opens, but no run starts. The test then checks that refusal as the current fact does.